GridNearPoint only looks along the point's own row toward +x, so a blocked cell pushes the result off to the right even when a free neighbour sits just to the left or above/below. For (5,7) with cells 5 and 6 blocked it gives (7,7). It should return a free cell at the smallest grid-step distance in any direction, so placement lands next to the requested spot.

Today each pass of the outer loop runs its inner loops exactly once: x equals count and z equals the fixed minZ of 0. The method therefore only ever probes (point.x + count, point.y). The trailing minZ update never matters because the x loop makes one iteration. The result is a rightward scan along one row. If that row runs out of range to the right it never returns.

I want each pass to cover the whole ring of cells where |x| + |z| equals count. I loop x from -count to count and derive minZ as count minus |x|. I keep the existing skip condition but compare |z| against minZ, so only z = ±minZ is tested and only z = 0 at x = count. That visits each ring cell once. Out-of-range x and z are still skipped, and a cell where map.grid is set is still treated as taken. Ties go to the -x side first, then to lower z, so the documented example (5,7) with (5,7) and (6,7) blocked yields (4,7). That example is what a test should pin. So should a point at the grid edge, where part of the ring falls outside. I update the comment to match. Callers that relied on the rightward bias still need a look.